The UpdateDialogData methods across the dialog pages return outcomes named inconsistently: Cancel, Canceled, NoUpdateNeeded, NothingToDo, NoAction, plus lowercase variants. The goal is one consistently named set of result values, so that page code and callers read and compare outcomes the same way everywhere.

In this page, UpdateDialogData returns Cancel when the updatingDialogData re-entrancy guard fires. In the branch that disables panelGeometricalData it returns NoUpdateNeeded. Other pages express the same outcomes under different names, such as Canceled, NothingToDo and NoAction. The enum is being brought to one PascalCase vocabulary, so these members are replaced. The re-entrancy return becomes UpdateCanceled, as in the BatiRoof page. The "nothing to do" outcome becomes NoOperation. The Error return probably needs a look too, since another page now uses Failed.

This is a rename only. The guard condition, the cast to AECNcNodeElementProperties and the flow of the method stay the same. Every page and every caller that compares these values has to move to the new names in step, or it will not compile. Callers that test flags with bitwise checks need a look to confirm the combinations still mean the same thing. A test should call the method while the guard is set and check that it returns UpdateCanceled, and check that the disabled-panel path yields NoOperation.